The turnover test fixture builds invoices and payments but has no cash payment method to work with. Tests that need to exercise behaviour tied to cash payments therefore have nothing to point at. The fixture should reliably provide a known cash payment method, numbered in the fixture's own 98xxx range, so those tests are repeatable.

Today the `Documents()` helper creates a user, two contractors and two sale documents, 98071 and 98072. Before inserting, it clears leftover `wierzytelnosc_splata`, `wierzytelnosc` and `kasa_pozycja` rows for those ids. Nothing in it defines a payment method. Any test that needs a cash method would otherwise depend on whatever rows already sit in `s_sposob_platnosci`, which is fragile. I'll add one row to `s_sposob_platnosci` with number 98070, name 'Gotowka 98' and `gotowka` set to 'T'. It follows the fixture's existing numbering, so it will not collide with other tests' data.

To keep reruns idempotent, the insert goes in the same cleanup `Exec`, preceded by a delete of that number. This matches how the other rows are reset. I prefer delete-then-insert over an upsert because it mirrors the surrounding pattern. If a rerun's delete hits a reference from another table to 98070 it could fail, so it is probably worth a look whether anything links to it. The summary comment should also mention the new method. Tests relying on it should assert through 98070 explicitly, not through any default method.